Labels and buttons across the app set their typography through a property called FontSize2. The name is misleading: what it takes is a full font style from FontStyleProvider, such as FSTileTitle, FSStandard or FSHeader, not a size. The property should have a name that says what it is, so the code reads clearly and nobody mistakes it for a second font size. It should be renamed consistently everywhere it is used.

Every call site assigns a FontStyleProvider value (FSTileTitle, FSStandard, FSHeader, FSBusinessCircleItemTitle) to FontSize2. That happens on ExtendedLabel initializers, on TitleLabel inside TileButton2-style controls, and directly on some button types. The name suggests a numeric size and sits beside the platform's own FontSize, which invites confusion. FontStyle matches the provider's naming and the "FS" prefix of its members, so it is the natural choice. This is a pure rename. The values assigned stay the same, and so do the neighbouring properties like TextColor, Text, Justify and IsSelectable. Rendering should therefore not change. In this settings section that means the country, language and business-stream titles keep FSTileTitle, and the two download-size labels keep FSStandard.

The real work is in the controls that declare the property. ExtendedLabel and the button base classes, and probably any bindable property and its backing field, need renaming too. Other files must follow in the same change, or the build breaks. I need to check whether FontStyle already exists on any base class, for example as a Xamarin attribute-style enum. If it does, the new member would hide or clash with it. I should also search XAML, styles and any string-based bindings, which the compiler will not catch. No behavioural test is needed beyond a successful build and a quick visual check that fonts are unchanged.